When the view is opened with its view model, moving the mouse over the chart does nothing: the legend stays at its zero placeholder because mouse tracking is only set up by the parameterless constructor. Mouse tracking should work no matter which constructor is used, and should cover the area around the chart, not just the chart element.

The parameterless constructor of MelvaNiaView calls InitializeComponent and attaches a MouseEventsBehavior to ChartParent. The constructor taking a MelvaNiaViewModel calls InitializeComponent on its own and never attaches the behavior. That is the path the app probably uses, so mouse moves never reach the view model and the legend keeps showing zero. I will chain the view-model constructor to this() and drop its own InitializeComponent call. That way the component is initialised exactly once and the behavior is attached once, instead of copying the attach line into both constructors. I am also attaching the behavior to ChartParent.Parent so that movement over the enclosing container is tracked too. That parent must exist once InitializeComponent has run, or GetBehaviors will fail, so the XAML nesting needs a look. While I'm in the file, MenuItem_OnClick wraps its assignment in an outer pair of parentheses, which C# does not accept as a statement, so I will remove it.

A test should build the view through the view-model constructor. It should check that exactly one MouseEventsBehavior is on ChartParent.Parent, and that a mouse move updates the legend away from its zero placeholder.